Pressing Stop and then Start again quickly can crash the limiter or leave it showing "Stop" with nothing actually monitoring. The old worker run is still winding down when the new one is requested. The restart should always work, however fast the clicks are. A process that matches an enabled rule should be handled right after the restart, just as after a normal Start.

When the Start/Stop button switches into the "Stop" state, the handler calls CancelAsync if mainThreadBackgroundWorker.IsBusy and then calls RunWorkerAsync straight away. CancelAsync only sets CancellationPending and returns. The DoWork loop notices it only at its next check, which comes within a 100 ms sleep slice at most. So a quick Stop then Start calls RunWorkerAsync on a worker that is still busy. BackgroundWorker throws in that case, and the new monitoring run never begins. Blocking the UI thread until IsBusy clears is a bad fix: completion is marshalled back to that same thread, so waiting there would deadlock or freeze the form.

My plan is to start the worker only when it is idle. If it is still busy, I request cancellation and let a RunWorkerCompleted handler start the next run. The handler restarts only when startButton.Text is still "Stop", so a Stop-Start-Stop sequence ends with no worker running. It also skips the restart when e.Error is set, so a crashing loop does not keep relaunching itself. The completed event has to be wired up in the designer setup. The test should remove the pause between Stop and Start, click Start again at once, spawn a fresh process matching an Exit rule, and assert that it gets killed within a few seconds.